The rummy table page's constructor no longer lines up with the rest of the page class. It subscribes to the view model's table-update, move, all-commands, player-commands, no-internet and tourney-watcher events using handler names that the page's other parts do not define. It also calls an animation-duration method that the page does not own, and it imports Android platform namespaces and many unused app namespaces into shared Xamarin.Forms code. The page should build cleanly again and keep reacting to every one of those view model events exactly as intended.

Right now the constructor builds a `BaseGameTable` and a `RummyGameTableViewModel` from `objTable`. It then hooks six view model events to `OnSubmitCommand`, `OnSubmitCommandMove`, `RummyGameTableView_UpdateGameTableAllCommands`, `ObjGameTablesViewModel_UpdateGameTablePlayerCommands`, `ObjGameTablesViewModel_NoInternetConnection` and `ObjGameTablesViewModel_IsTourneyWatcher`. The class is now split across several partial files: one holds the fields, and another wires the `ReserveAction` family of handlers. Those parts name their handlers differently, so these subscriptions probably point at methods that no longer exist. The `SetDefaultSponserSize` lambda also calls a bare `SetAnimationDuration(false)`, which seems to belong to the view model rather than the page.

I'll rebind each event to the handler the other parts actually provide. Table updates and moves go to `ObjGameTablesViewModel_UpdateGameTable` and `ObjGameTablesViewModel_UpdateGameTableMove`. The two command events go to the `ObjBaseGameTableAllCommandAction_UpdatePlayerControl` and `ObjBaseGamePlayerAllCommandAction_UpdatePlayerControl` handlers, and the tourney watcher goes to `IsShowTournamentWatcher`. For the no-internet event I'll use a small lambda that forwards its argument to `ShowNoInternetView`, rather than write another wrapper method that only forwards. The lambda's one parameter has to match the event's delegate, which I still need to confirm. The animation call becomes `ObjGameTablesViewModel.SetAnimationDuration(false)`. I still need to check that each of these members exists with a compatible signature.

I'm also dropping the `Android.*` and `Xamarin.Forms.Platform.Android` imports. Shared Forms code shouldn't depend on the Android platform, and they also get in the way of building other targets. The Resources, Services, Poker, Tourney-coin and CustomAnimations imports go too, since nothing left in this part needs them. The only remaining references are `Convert`, `BaseGameTable`, `RummyGameTableViewModel` and the Views.GameTables types. I'm keeping the subscriptions in the constructor rather than moving them into the wiring part, because the wiring method carries a warning that it must run only once per view model. Every extra subscription there makes each server event fire twice.

A test should build the page with a table and raise each of the six events once. It should then check that the matching handler runs exactly once and not twice. It should also raise `SetDefaultSponserSize` with true and check that `IsGameStarted` becomes false and the view model's animation duration is set for false. Raising it with false should leave the animation alone.